The scene our headless host builds has buttons and sliders that do nothing when used. The overlay has no settings or languages buttons. The rate popup's views have no yes, no, rate or contact buttons. The rate button, the language buttons, the restore button and the volume sliders are not connected to anything. The price label over the purchase popup never shows a price. Because of this, tests and the command driver have to call popup methods directly instead of pressing controls the way a user does. I want the built scene connected like the real one, so flows can be driven by pressing and sliding controls by name.

Today the builder creates the objects a real scene holds and sets their serialized fields, and that is all it does. The music and sound sliders exist, but nothing listens to `onValueChanged`. The rate button gets a `Button` component with no listener. `LanguageButton` adds a `Button` that does nothing. The rate popup's views are created with no controls inside them. The price element is a plain `BaseUnityUIElement`, and its "Price" label is created and then dropped. So any flow has to call `OnRateBtnPress`, `LikeApp`, `SwitchView`, `MusicVolumeChange` and the rest by hand. That skips the click path that real players use, and it leaves out ordering details such as which view the popup is showing when it closes.

The missing piece is the persistent listeners a scene file would carry. I'll add them in code as the builder creates each control. I want one small helper that creates a named child, adds a `Button` and attaches a `UnityAction`. I'd rather not rely on `SendMessage` or on tests reaching into fields, because a real click goes through `onClick`. The driver's new press command probably clicks through `UnityHost.Click`, and that only helps if the listeners are there. The helper also makes the rest of the wiring short: the restore button, the four rate buttons, the overlay's settings and languages buttons, and the language buttons. For the language buttons, `LanguageButton` can build on the helper instead of adding the `Button` itself.

Some of the wiring needs care. `RestorePurchases`, `Rate` and `ContactUs` are passed as method groups, so they have to stay parameterless void methods. `Show` probably takes optional parameters, so it needs a lambda. The yes button records the like with `LikeApp(true)` and then switches to the second view; the no button records `LikeApp(false)` and switches to the third. I capture `ratePopup.views` in a local so the lambdas refer to the array that was just filled. The sliders pass a float, which I ignore; the volume methods presumably read the slider's value themselves. Language buttons keep the code ("en", "ru") as the `language` field, but the click sets `UserPreferences.instance.Language` to a display name ("English", "Russian"). That is why `LanguageButton` now takes a name. Finally, the rate view children are created inactive, so their buttons can only be found by name once `SwitchView` shows them.

For the price, I need a label that is filled on show. A new `UIPriceText` element holds a `Text` and sets it from the store's price in `Show`. The builder then assigns the created label to `priceText.text` instead of dropping it. I need to check that `UIController.priceText` has a field type that accepts `UIPriceText`.

Outside this file, the command driver needs press and slide commands that look objects up by name. It also needs a platform argument so rate flows can run as Android. The tests should switch from direct calls to pressing controls by name.

The tests should pin down several things. Pressing the rate button shows the popup. Yes moves to the rate view, and closing from there reports that view's close event. No hides the rate button and leads to contact, which opens the mailto link. The rate store button on Android opens the store URL and marks the app as rated. The reported rate events should come in a fixed order. Sliding changes the stored volumes. The restore button only works after the gate. Pressing the Russian button sets the language to "Russian". The price label reads the store price once the purchase popup is shown.